When the COM port cannot be opened, the terminal should still tell the user that the port cannot be opened. Today it treats that case as "no device detected", so the user gets the wrong message and the wrong hint on the display. That hides the real cause of the failure.

After a reply arrives, the handler checks whether geraeteAntwort starts with ESC followed by the echoed adresse. If it does not, the handler sets geraeteTyp to TYP.nichtErkannt before the Select Case. The problem is what happens when the port never opened. Earlier code has probably already set geraeteTyp to TYP.noComPort, and the answer is then empty or garbage, so the check overwrites it. As a result the Select Case never reaches the noComPort branch, and the user is told no device was found instead of being told about the port.

The simplest fix is to skip the reclassification when geraeteTyp is already TYP.noComPort. I would rather do that than move the check or add another flag, because the rest of the flow stays as it is. The comment needs updating so it still tells callbacks to check geraeteTyp. A test should start the terminal with no device attached and check that the question names the COM port that cannot be opened, that the display hints at the COM port, and that the start menu stays enabled while the terminal group stays disabled.